The PenTipType enum carries alias members. Round and Crayon both mean Ball, and Highlighter means Rectangle. Toolbar code uses these names instead of the real values. Since the aliases share numeric values, a tip shows up under an unexpected name when it is printed or debugged, and readers have to remember which name maps to which value. The enum should keep only its two real tips, Ball and Rectangle. Every toolbar that sets a pen tip should still behave exactly as it does today.

In this toolbar file, the three size cases (40, 120 and 220) each reset the selected pen to PenType.Pen and set its tip to PenTipType.Crayon. The highlighter case builds a 350 by 350 Marker InkPen with PenTipType.Highlighter. Crayon equals Ball and Highlighter equals Rectangle, so there is no behavioural bug here. The trouble is that once the aliases leave the enum, this file no longer compiles. The enum is being reduced to Ball and Rectangle, and the other toolbar, which uses Round, is being moved over at the same time.

The fix is to swap each alias for the member it already equals: Crayon becomes Ball and Highlighter becomes Rectangle. Since the underlying values are the same, the icon from _case.GetImage and the PenEventArgs passed to OnSelectPen should come out unchanged. I could keep the aliases and mark them obsolete instead. That would keep the confusing duplicate names in the enum, though, and the aim is one name per value. The comment above the highlighter case still talks about turning the pen back into a "round crayon". That describes how the pen looks rather than naming an enum member, so I can leave it as it is.

I should search the rest of the project for any other use of Round, Crayon or Highlighter as a PenTipType. That includes serialized or persisted pen settings, in case something stores tips by name rather than by number, and any switch statements that might have been relying on the aliases. A test should check that after each size selection the pen is Pen with a Ball tip. It should also check that after choosing the highlighter the pen is Marker with a Rectangle tip.